Closing the SQLite permission source leaves its database connection alive when the connection is not in the Open state. It is never disposed, and the field keeps pointing at it. The connection should always be released on close, so native handles and the database file are not left held.

Right now `closePermissionSource` checks whether `mDbConnection.State` is Open. If it is, it calls `Close()` and sets the field to null. In any other state, such as Broken or already Closed, it does nothing, so the object stays referenced and is never disposed. Even on the Open path the connection is only closed, not disposed. With SQLite that can probably leave unmanaged resources or a file lock hanging around until finalization. The summary comment describes the same narrow behaviour.

My plan is to keep the conditional `Close()` for the Open case. After that block, and regardless of state, I call `Dispose()` and then set `mDbConnection` to null. Disposing alone would also close the connection, but keeping the explicit close makes the intent clear. The code above the state check still needs a look to confirm it handles a null connection. Otherwise a second close would throw on `State`. I'll update the doc comment to match.

A test should close a source whose connection is not open and confirm the connection is disposed and the field is cleared. It should also check that after an open-then-close, the database file can be reopened or deleted.